The Reset PIN confirmation no longer builds against the current dialog service: its answer handler is passed under a parameter name that `ConfirmDailog` probably no longer has. The call must compile again, and the user's choice must still reach the handler. Confirming should reset the PIN; cancelling should only clear the busy state.

Today the reset-PIN handler sets `IsBusy` to true and awaits `DialogService.ConfirmDailog` with the localized question, title, Confirm and Cancel texts. The lambda that acts on the result is passed as the named argument `checkResult`. The dialog service in CalbeNex.CoreServices now probably calls that fifth parameter `afterHideCallback`. If so, the named argument binds to nothing and the view model fails to compile. The fix is to pass the lambda under `afterHideCallback`. Passing it by position would also work, but the named form makes the call read as a callback. The lambda body stays as it is, so the `result` branch and the cancel path keep their current behaviour.

Other callers in the project still need a check for the old name. A test should pin that `ConfirmDailog` hands the user's choice to its callback for both true and false. It should also check that the call returns that same value, so both the confirm and the cancel branches keep getting the right input.